A brand-new game gives the four notification IDs (vehicle, daily, timed, refuel) as zero, while older saves loaded through deserialization get distinct values. Fresh games should start with the same distinct IDs as loaded ones, so notifications don't collide or get lost.

Right now the four fields on DataStorage are marked OptionalField so older save files load, and their values for old saves come from SetValuesOnDeserializing. But that callback only runs when a save is deserialized. A brand-new DataStorage never goes through it, so vehicleNotificationID, dailyNotificationID, timedNotificationID and refuelNotificationID all stay at the int default of zero. The four notifications then share one ID, and scheduling one probably replaces or cancels another.

The smallest fix is field initializers of 1, 2, 3 and 4. These should match what SetValuesOnDeserializing assigns, and I still need to check that. Initializers don't run during binary deserialization, which is why the callback has to stay. I also need to keep the two sources in step, and I'll say so in the doc comment. A test should start from a fresh data folder and check the four IDs are distinct and non-zero. It should also check that an older save still gets the same values after loading.